Game Center friends never get a score or a profile picture. Both `LoadScore` and `LoadProfilePicture` on the friend class are empty, so friend lists in the UI show no score and no avatar on iOS. Each friend's score, formatted score and image should be filled in from Game Center where the platform supports it.

Right now `GCFriend.LoadScore` and `LoadProfilePicture` override the `SocialFriend` hooks with empty bodies, so `score`, `scoreFormat` and `image` keep whatever they started with. The `GameCenter` class now really talks to Unity's `Social` API under the guard `UNITY_IPHONE && !(UNITY_3_5 … UNITY_4_3)`. I use that same guard here so that on other platforms and older Unity versions these calls stay no-ops and don't call Game Center.

For the score, I create the default leaderboard and filter it to this friend's `id`, so the only entry that comes back should be theirs. I take `scores[0]`. I check both that the load succeeded and that `scores.Length > 0`, because a friend who has never posted a score gives an empty array. For the picture, `Social.LoadUsers` with the single id works, but the image may still be null, so I guard against that. Both callbacks are async, so whatever displays the friend probably needs to refresh later; that still needs a look. A test should check that a failed or empty load leaves the fields untouched.